Two behaviours have no coverage in the mechanics tests. The first is that the UI root's manual height follows the screen aspect ratio. The second is that tapping a hidden object whose custom action changes sprite scale actually rescales its copy's sprite. A regression in either could ship silently, so a test should pin both down.

AdjustUI is meant to set UIRoot.manualHeight from the screen size. ChangeSpriteScale, used as a HiddenObject's CustomAction, should set the exSprite scale on the copy when the object is found. Nothing in the suite exercises either component, so I'll add one test in the existing style. It will use Rig, Go, Box, On, Engine.Step and Tap, and a ProgressTextHelper with an AutoSubscriber, which the found-object flow probably expects to exist.

I set Screen to 1280 by 720 and step once. At that size I expect manualHeight to be 576, and I'll assert that exact integer so any change to the aspect formula shows up. For the scale I'll turn HideCopyOnStart off so the copy stays active, and give a non-uniform Vector2(2, 0.5). That way a swapped axis or a uniform scale would fail. Then I tap at the origin and assert the exact vector. I'm only adding a test, and no production code changes.